In the forest cache eviction code, the variable holding the continuity tile size is named `continuityDistance`, which reads like a radius rather than a tile size. The same kind of unclear naming shows up elsewhere, for example in the tile self-test. I want names that say what the values are, so the eviction limit arithmetic reads correctly and stays easy to maintain.

`EvictForestCacheOutsideRetention` works out a keep limit. It adds up `ContinuityEnd()`, one continuity tile, the preload distance and the retention distance. The comment gives the example 2000 + 256 + 192 + 512. The one continuity tile is stored as `continuityDistance`, but its value comes from `ContinuityTileSize()`. Next to `ContinuityEnd()`, that name invites someone to mistake it for the continuity range and "fix" the sum wrongly.

Renaming it to `tileSize` makes the term match the comment ("plus one continuity tile"). The limit expression itself does not change, so eviction behaves exactly as before. The retention and preload fallbacks, 512 and 192, also stay. I'm doing the same cleanup in the deterministic tile self-test. There, `ax`, `bz`, `ax2` and `bz2` mix axis letters across the two tiles, so they become `tileAX`, `tileAZ`, `tileBX` and `tileBZ`. This is a pure rename, so no new test is needed. The existing self-test and eviction paths should simply keep passing with unchanged log output.